The web service error codes in com.pelvevel.biz.search are an enum with implicit values, so the number each code carries depends only on its position in the list. Clients that receive these codes as integers need fixed, explicit values that stay put when entries are added or reordered. Zero should not mean a real error, and each code should be usable directly as a plain int.

Today WebServiceErrorCode is an enum with ten members and no assigned values. CV_OBJ_INV is 0 and IA_INVALID_INPUT is 9. Any insertion or reordering silently renumbers every later code. A default or uninitialised value also looks the same as CV_OBJ_INV. I could keep the enum and just assign explicit values. But callers that hand the code to the service response probably have to cast each time. A static class of public const int fields numbered 1 through 10 gives stable, self-documenting numbers that are plain ints. It also leaves 0 free as "no error", and it matches the const-based constant classes going in elsewhere in the project.

Because the type stops being an enum, every use of WebServiceErrorCode as a parameter, field or return type has to become int. Enum-specific calls such as ToString for the name, Enum.Parse or Enum.GetValues will no longer compile or will behave differently, so they still need a look. Switch statements on the codes keep working, since the members are consts. A test should pin each name to its exact number and check that all the numbers are distinct and not zero.